The using lists in the budget Start view models, including the fixed-invoice master assumption collection, carry namespace imports that nothing in the files uses. They clutter each file and add analyzer noise. They can also cause ambiguous-name problems as types are added to namespaces. Tidy them so each file imports only what it needs, with behaviour unchanged.

FixedInvoiceMasterAssumptionEditableCollection imports five namespaces that I believe none of its code refers to: Budget.Common.Interface.Start, Budget.ViewModel.Common, Common.ViewModel.Command.Commands, Enumerations.Common.Module and Enumerations.Finance. The class derives from BaseEditableCollection of BudgetTemplateHierarchyWrapperViewModel. Its remaining imports cover the data, model, resource and contract types. I plan to drop those five and keep the rest as they are. Before each removal I still need to confirm that no extension method or type in the file resolves only through that namespace. A missing extension would not show up as a stray identifier, only as a build error.

The same cleanup goes across the sibling Start view models. In a couple of them, pruning or adding imports leaves names that are probably ambiguous, such as BidRequestStatus and CommonActions. There I plan to pin the intended type with a using alias rather than fully qualifying every use. The check is a clean build with no new ambiguity errors, plus the existing tests passing unchanged. There is no runtime behaviour to test.